The scripted city scene in the test harness no longer matches the game. On a first run the screen shows both the first-playthrough line ("A stranger arrives in the city.") and the returning-player line ("The city remembers you."), though only the first should appear. The city also has no far boundary, so the invisible wall at the edge of the world cannot be tested; it should block the player without being drawn. The scene setup also still wires up component fields the game no longer has, so it should stop doing that.

The scene builder makes the city with its grounds, a sun, the camera, HUD, pause menu and a `PlaythroughVariation` object holding two text children, "FirstPlaythrough" and "Subsequent". Both children start active. The real game probably shows only one of them per run, and it is unclear whether `PlaythroughVariationBehaviour` turns on the right one or only ever enables "Subsequent". Either way the harness shows "The city remembers you." on a fresh start. I will start "Subsequent" inactive, which is what I expect the real scene does, so the default is the first-playthrough text. I will leave the behaviour itself alone rather than make it hide the extra child.

The city has no northern boundary in the harness. I plan to add a "CityEdge" object at z 199 with a `Box` of 400 by 3 by 1, a `MeshRenderer` and a `ColliderBehaviour`. The mesh stays, so the harness can check that the renderer is turned off at runtime. My guess is that `ColliderBehaviour` disables the renderer on start, making the wall a blocker you cannot see. I still need to check that before I rely on it. I am not adding a new behaviour just to hide the renderer, because the collider component is probably meant to do that already.

Several lines here set fields that the game side probably drops in the same change: `dialogue.koreanFont`, `movement.brokenBridgeBehaviours`, `pauseMenu.restartWithProgress` and `concept.npcSpriteRen`. If those fields are gone, the scene code won't compile, so those assignments come out. The broken bridge is still created, and `isBrokenBridge = true` stays on it; only the `BrokenBridgeBehaviour` component and its registration on movement go. I still need to see whether anything else looked up the bridge through that list. The Korean font removal leaves the Arabic, Chinese, Japanese and Greek fonts as they are. I should check that no language path still expects a Korean font asset.

One edge case is `Ui(...)` returning the GameObject before any text has rendered. Setting it inactive right away should keep it off the screen dump. The "screen" output probably lists only active objects, and that is worth confirming. For the edge, the renderer must be disabled by the first screen check, which happens after half a second of waiting. If the collider hides it on Awake or Start, that timing is fine.

The start test should take the screen after waiting 0.5 and assert three things. It should contain "FirstPlaythrough: A stranger arrives in the city.". It should not contain "The city remembers you.". `Play.Find("CityEdge")` should have a `MeshRenderer` that is not enabled. These sit beside the existing check that "Spanish" is not yet listed, so one early snapshot covers the variation text and the hidden boundary.